Default scoring values are typed as bare numbers in several places in GameGlobal: the preset block sets net 4, hoop 3, dunk 3 and field goal 2, and the saved-options loader forces dunk to 3 again. Changing a default means hunting down every copy, and they can drift apart. Each default should be defined once and used everywhere. Also, the player-count field is called SolronexPlayerCount, an unclear name that says nothing about what it counts. It should be named for the Rewired players it tracks.

Right now the preset path for a game mode writes literal values into GameGlobal.ActiveGame: PointsPerNet 4, PointsPerHoop 3, PointsPerDunk 3, PointsPerFieldGoal 2. The options-loading path reads the hoop value and other settings from PlayerPrefs, but hard-codes PointsPerDunk to 3. That is a second copy of the dunk default, and nothing ties the two together. I want one named default per scoring type, DEFAULT_POINTS_PER_NET, DEFAULT_POINTS_PER_HOOP, DEFAULT_POINTS_PER_DUNK and DEFAULT_POINTS_PER_FIELDGOAL, used at both sites. Those constants have to exist on GameGlobal with the same values (4, 3, 3, 2) so behaviour stays the same. I still need to check whether they are already declared there or need adding.

Declaring them as constants in the same class beats reading them from a settings asset. The rest of GameGlobal already uses this style, for example GAME_OPTIONS_KEY. The values are fixed design defaults and not user data. The dunk override in the loader should stay a forced default and not become a PlayerPrefs read. Only its source changes.

Separately, SolronexPlayerCount is a public static counter reset in ClearAssignedControllers, next to the Rewired.ReInput.players null check. Its name is unclear, so I'm renaming it RewiredPlayerCount. Because the field is public, I have to find every reference across the project and update it, or the build breaks. A test should pin down that a fresh preset yields scores of 4/3/3/2 and that loading saved options still leaves dunk at 3.